The XML writer and reader in Welrenix.Api.Util repeat per-property lookups more often than needed. The list branch asks IsFlatList twice for the same property, and the reader recomputes ElementName for every child element it filters. Each should be computed once per property, with output and parsing unchanged.

When writing a list property, the serializer calls IsFlatList(property) once to pick the item element name and again to decide whether to add the items directly or wrap them in an element called name. On the reading side, the filter lambda over element.Elements() calls ElementName(property) for every child element. That cost grows with the size of the document instead of the number of properties. Both calls probably rely on reflection, such as attribute lookups, so the repeated work adds up on large payloads.

I will compute each value once into a local (flat and name) and use it where the call was before. Nothing else in the file has to change. Neither helper's result depends on the child element being filtered, so hoisting should not change behaviour, though it is worth checking that neither has side effects. Tests should confirm that flat and wrapped lists, and properties with custom element names, produce the same XML and parse back the same as before.